When a member from one of the four great star-ranked families acts, the resulting PC level value comes out far too low. The opposing member's field 17 is weighted five times over and outweighs the acting member's own field 16. The value should be a straight difference of the two fields, so that the comparison is fair.

In FormuAct, the branch for a four-star-family member resets PCUpName from field 4 of the acting entry in Mainload.Member_now. It then computes PCLevelValue as field 16 of that entry minus five times field 17 of the Mainload.Member_other entry at ShijiaIndex and MemberOtherIndex. The factor of 5 skews the result. Even a modest opponent value drives PCLevelValue sharply negative, which is the lopsided outcome being reported. The fix is to drop the multiplier so the two values are compared one to one.

I am not rescaling field 16 upward to compensate, because the problem lies on the opponent side. The non-four-star branch that follows has its own calculation, and I am leaving it as it is. Whatever consumes PCLevelValue later probably assumed this smaller range, so that deserves a look. A test should pin down that PCLevelValue equals field 16 minus field 17 for a sample pair of members, with no scaling applied.